The start-screen tests do not cover the shared colour palette or the mechanic-learning graph. A palette that loads wrong or with transparent colours, or a mechanic node that counts as satisfied before its prerequisites are learned, would go unnoticed. Tests are wanted that pin down both behaviours so that regressions in these shared building blocks are caught.

The start-screen test class already exercises UI pieces, such as a text reaching "7" or "12" depending on the part, and checks for no engine errors. Other suites lean on `GameColors.Instance` and on `ProgressionData` mechanic flags, but nothing checks them directly. For the palette I want to confirm that the instance really loads its data rather than default colours. So I check that `nearBlack` and `nearWhite` differ and that `nearBlack` is fully opaque, because an unloaded asset would probably give equal, transparent defaults. I also check that `ColorCharacter` wraps a character in a `<color=#RRGGBBAA>` tag built with `ColorUtility.ToHtmlStringRGBA`, since rich-text dialogue depends on that exact format.

For the mechanics graph I build two `MechanicNode` instances in code and connect the second's "prerequisite" port to the first's "dependant" port. I learn `Rulebook` first and assert that the second node is still unsatisfied. Then I learn `AltInput` and assert that both nodes are satisfied. That pins down the ordering rule: a node needs its own mechanic and its prerequisite's mechanic both learned. Progression state is static, so whether it leaks between tests probably needs a look.